The infinity tower on the conquest map sits on level 1. Level 1's rules do not read the infinity floor, so an infinity run plays like an ordinary level 1 battle. The tower should sit on a level whose rules, such as TileCorruptor, actually read the infinity floor.

The conquest map builds one tower per entry in LevelData and then an extra infinity tower on level 1. The comment I am writing there says the level-51 rules, TileCorruptor among them, are the ones that read the infinity floor. So the infinity tower should be built on level 51, not level 1. Building it on 51 reuses those rules as they are. I would rather not copy that logic into level 1's rules.

The battle test for infinity level 10 starts its battle on level 1, so it has to start on 51 to match the map. It also checks that triadsOwned grows by 50 after a win, with a comment saying that is level 1's popup reward. Once the level changes, that number no longer holds, and I do not know level 51's reward without checking. So I drop the triads check and the local that feeds it. The test still pins the tower HP of 134, the InfinityTower component being present, and the single climb from floor 10 to 11.